The geostatistics display code needs to read and set the color of a CIM symbol, and to load a DataTemplate by key from a resource dictionary at a URI. Callers such as the contour renderer work have no shared way to do this and would each write their own. The need is small, shared helpers with predictable behavior when nothing is found.

Today this static class in ArcGIS.Desktop.Geostatistics only holds the table of display types that maps names to GALayer output types. Nothing here reads or writes a symbol's color, or pulls a DataTemplate out of a XAML dictionary. The related work on the contour renderer (021) will need all three. I plan to keep the helpers as thin wrappers. The color pair delegates to the existing CIMSymbol GetColor and SetColor extensions, so their rules carry over: get returns the first color-bearing layer's color, set touches only unlocked layers. The template lookup builds a ResourceDictionary from the path and UriKind, indexes it by key, and casts with as. That way a missing key gives null instead of throwing.

Some edge cases matter. A null symbol gives null from the getter through the null-conditional, but the setter has no such guard and will throw. A bad URI still throws when the dictionary loads. I also need the using directives for System.Windows, ArcGIS.Core.CIM and ArcGIS.Desktop.Mapping. Tests should cover: a null symbol returning null, a set followed by a get round-tripping on a simple fill, and an unknown key yielding null.